The contrast and brightness reset actions act on the wrong sliders. Resetting contrast zeroes the brightness slider, and resetting brightness zeroes the contrast slider. Also, cancelling an EPG load leaves a finishing load that pops a second page off the stack, closing whatever page sits under the wait overlay. Each reset should clear its own slider, and a cancelled load should leave the page underneath in place.

The contrast reset handler sets mpvPlayer.Contrast and the config's Contrast to 0, but it clears BrightnessSlider. The brightness reset handler does the mirror. Startup code elsewhere loads the stored contrast into BrightnessSlider and the stored brightness into ContrastSlider, and it pushes those sliders into the player the same crossed way. That is probably why the crossing went unnoticed. I'll point each handler at its own slider and uncross the load and apply sites in those other places, so all three agree.

In the EPG branch, the task's UI callback always sets wait.IsArcsActive false and calls PopPage. A cancel has probably already closed the overlay and popped it. If so, the late callback pops a second page, the one underneath. I'll only deactivate and pop when IsArcsActive is still true. I'm using the overlay's own state as the signal instead of checking vodLoadCancel.Token.IsCancellationRequested, because other completion paths such as CompleteLoading and FinishLoad use the same guard. A test should pin down that a load finishing after a cancel leaves the page stack unchanged, and that each reset clears only its own slider.